Several local variables in the form code have misleading names. A string holding a warning message and another holding a file extension are both called `e`, which reads like event arguments or an exception. They should get descriptive names so the code is easier to follow, with no change in behaviour.

In the record-count check, when `MAX_REC < count`, the code builds the "データ数が…件に絞って読み取ります。" warning into a local `e` and passes it to `CC.MsgCanceled`. In the start-up path check, the lowercased result of `Path.GetExtension(path)` is also stored in a local `e` and tested against `CC.LstExt`. In WinForms code `e` is almost always the `EventArgs` parameter, so a reader has to stop and work out what each one means. I'll rename them to `msg` and `ext`, which say what they hold. Renaming only the locals is the smallest fix. Restructuring the methods would not help readability more.

Both are block-scoped strings, so the rename cannot change logic. I still need to check that nothing later in the extension block refers to `e`. The same pass also cleans up names elsewhere: `vglv` becomes `vrow`, `vswlExt` becomes `vlstExt`, and the "Extensioon" and "CLick" typos in comments are fixed. No test should change. The message text, the `ToLower` comparison and the `MAX_REC` threshold all stay exactly as they are.